Document-type values are awkward to use in the database layer. Wherever one is written into a SQL string, stored on a history item, or passed to a helper that takes an integer, it needs an explicit `(int)` cast on `DbConstantInfo.DocumentType`. That is noisy, and one forgotten cast in a SQL string would compile but emit the member name instead of the number. I want the document types to be plain integer values that drop straight into SQL, item properties and method arguments. Every stored and queried number must stay exactly what it is today.

Today the reference-document history code builds its SQL by concatenation. It appends `refDocVerMng.document_type = ` followed by `(int)DbConstantInfo.DocumentType.DocumentTypeAlarm`, or the Monitor, Parameter or State equivalent. It also assigns the same cast value to `item.DocumentType` on each alarm and state `ReferenceDocumentHistoryItem`. Other database classes repeat the pattern: `SetReferenceVersionManagerSrgKey`, `GetDocumentReferenceState`, `GetDocumentReferenceVersionState`, `UpdateReferenceDocumentVersionManager`, the three `DeleteReferenceDocument*` helpers, `GetTroubleshootDownloadStatus` with `DocumentTypeNone`, and the `data.DocType` assignment. All of these receive a cast value. `DocumentType` is evidently an enum, yet every consumer wants an int.

The root cause is that the type does not match how it is used. The `document_type` column and every API around it deal in integers, so the enum adds no type safety; it only forces a cast at each use. I'm turning `DbConstantInfo.DocumentType` into a holder of integer constants with the same members and the same numeric values. Then the call sites can name the member directly. One alternative the code suggests is keeping the enum and changing all the helper signatures to accept it. That pushes the cast down into the SQL-building code rather than removing it, and it touches far more signatures. Another alternative is a conversion helper, but that is just a longer cast.

The important edge case is string concatenation. If I removed the casts while `DocumentType` was still an enum, the assignments to int properties and the int parameters would fail to compile. That would be fine, but the `sql.Append("... = " + DocumentType.X)` lines would compile silently and produce `document_type = DocumentTypeAlarm`. That text would probably fail at query time or match nothing. So the type change and the cast removal have to land together, and I must make sure no SQL string is left concatenating a member that is still enum-typed. I also need to keep each constant's value identical to its current enum value, including `DocumentTypeNone`, because existing rows store these numbers.

Beyond this file, every `(int)DbConstantInfo.DocumentType.` occurrence in the project needs the same treatment. The alarm, state and parameter importers and the troubleshoot download-status code are among them. I should also check for anything that relies on enum behaviour: switch statements over `DocumentType`, `Enum.GetValues`, `ToString()` used for display or logging, or variables and parameters declared with the enum type. Those need a look, because each either stops compiling or changes meaning. A stray redundant parenthesis around a now-uncast argument is harmless.

A test should pin down the generated SQL for each history query. It should contain the numeric document type, for example `document_type = ` followed by the Alarm constant's number, and never the member name. It should also check that each `ReferenceDocumentHistoryItem.DocumentType` equals the matching constant. A small test asserting the numeric value of every `DocumentType` member guards against accidental renumbering.